The battle tests check that each battle ends and that its result panel appears. They do not check that the battle pays out. A villain-siege boss win, a raid clear and a co-op clear could grant nothing, or grant different amounts in the client and on the server, and the tests would still pass. The raid revive test also never covers a player who lacks the cash to continue.

The tests should pin down what each win brings, both in the game and on the server, and how the revive behaves when the player cannot pay.

Today the chaotic boss test clicks the first hero card and fights. It then checks only the boss result panel's success text and the "0%" HP label. The raid clear test checks the kill count and the score string "1/100", then waits for the success panel. The co-op test compares server gold to the gold before plus 500, but never the client's Coin. The revive test reads the server's cash and clicks revive once, so it only ever exercises the path where the player can pay. The rewards are the point of these flows, yet nothing ties them to the data tables or confirms the client and server agree. I'll add checks that read both sides and compare them as a tuple, the way the tests already compare values.

For the villain siege, I'll record Global.me.Coin before opening SceneChaoticReady. I'll also keep the clicked ChaoticReadyHeroCard in a variable so I can recover its hero afterwards. After the win I expect coin plus 500 on both Global.me.Coin and the server player's Gold; the 500 is chapter 1's gold in BOSS_REWARD.csv. I expect the hero's group, found through Global.me.GetHero(hero.heroCard.HeroId).HeroGroupId, to be the single entry in the client's VillainSiegeModeUsedHeroList and in the server's VillainSiegeUsed. Using Single() also pins that exactly one hero is marked used, not just that the hero is among them.

For the raid, the stage lists an exp potion, item 3020001 in STAGE_INFO.csv. I'll count it in the inventory before the fight. On the server I'll sum Qty over matching items rather than take the first, since items may sit in several stacks. After the clear both counts should be one higher, and the result panel's scrollview should hold one entry. For that list to be counted in a headless run, the raid result panel's list must be laid out the way the battle scene holds it. So ToRaid should call Game.Lists on LevelUIManager.Instance.RaidResultPanel once the raid is under control; that helper probably needs a look to confirm it suits this panel.

For the revive, I want the refusal covered too. I'll set the server player's Cash to 5 before the raid starts. The existing assertion shows a revive costs 10, so 5 is short. The first OnClickRevive should raise the popup whose text is Localization.Get("LB_ERR_W0200005"), and the test dismisses it with OnClickOk. Then I'll set the server cash to 300, as if bought meanwhile, and revive again. The existing check then holds: cash down by 10 on both sides, and the hero back at 1000 HP. One thing to watch: Global.me.Cash must be refreshed from the server's answer rather than kept as a stale 5, or the tuple will fail. That is what the test should expose.

For co-op, I'll widen the gold assertion to compare server Gold and Global.me.Coin against gold plus 500 together.

The special mission test builds its result panel with three manual calls: FillAll, then Fill on "grades" and on "heroInfoes". The new BattleResultsTests need the same setup, so I'll move it into Battle.LayResultPanel and have it return the LevelResultPanel. The special mission test then calls that one helper instead of the three fills. Sharing it keeps the stage, auto-run and influence-war tests building the panel identically.